The player's search for the repository root only climbs up from the running assembly's folder. When the build output sits outside the repository, for example with an artifacts path under a temp folder, it finds nothing and falls back to the current folder, so stubs and sources are not found. Tests that run the player in-process also leave the engine's scene behind after a run. The player should locate the repository wherever it is built, and leave no scene state behind once it finishes.

Right now SourceRoot starts at AppContext.BaseDirectory and walks up through the parents, looking for a folder that contains src/Lorneren. If it reaches the top without a match, it returns Directory.GetCurrentDirectory(). That works when the binaries are built inside the tree, or when the current folder happens to be the repository root. Build to somewhere like /tmp and the walk never meets the repository. The current folder is then used as it is, without checking it for src/Lorneren. Callers such as the start tests that build a stubs/feeds path from SourceRoot() then point at nothing. I'll try several starting points in order: the base directory first, then the current directory, then the folder of this source file as the compiler records it with [CallerFilePath]. From each start I walk upward. The caller-path fallback works because the recorded path is the file's place in the checkout, no matter where the output goes. The test helpers already locate the repository that way. I keep the old plain current-directory return as the last resort, so behaviour doesn't get worse when no start matches.

Separately, Main calls EnginePlayer.Run and then returns straight away. Unity destroys the scene when a player quits, and the in-process engine should do the same. Otherwise a later test in the same process inherits objects from the previous one, so I'll call EnginePlayer.Reset() after Run. A test should build with an outside artifacts path and check that SourceRoot() still returns the repository. It should also run the player twice in a row and check that the second run starts from an empty scene.